The library does not compile right now. In the constructor, the two lines that set the starting display text of the interface and protocol parameters fail to build. The wanted result is a clean build where both parameters still show the correct text as soon as the object is created.

The constructor subscribes GetInterface and GetProtocol to the parameters' ChangedCZGParameterEvent. As the comment says, subscribing does not fire the handler, so it then writes ValueString directly. For the interface it uses the matching _interfaceList entry. For the protocol it uses the name of the first _protocolList entry that matches the current interface value. Those direct writes no longer compile. Probably the declared type of Interface_Param and Protocol_Param does not expose a settable ValueString, while the concrete CZGParameter<Int32> does.

I could add a setter to the declared type. That would widen the contract for every other user of it, so I will cast to CZGParameter<Int32> at just these two assignments and leave the declarations alone. The cast only holds if CreateCzgParameter<Int32> really returns a CZGParameter<Int32>. I still need to check that, because otherwise this throws at runtime instead of failing at compile time. The null check on lzgProgramProtocol stays as it is. The related build errors elsewhere (the Reverse ambiguity, renamed namespaces and enum members, AddRange) get fixed alongside this. A test should build the object and check that both ValueString values match the expected list entries. It should also check that ProtocolChangedHandler does not run during that setup.